The test harness builds its own copies of the game's pieces (ground, pits, barriers) and of the main menu scene, separately from the code that actually assembles the game's scenes. The copies have already drifted: the test pit is a different size from the game's, and its bridge prefab is a bare object with no collider. Tests can therefore pass against pieces the game never uses. I want the tests to build their pieces and menu with the same code the game loads by name, and to keep only the positioning and lookup they need, so a broken piece fails a test.

Today the `Scene` test helper registers "MainMenu" with an inline lambda that creates a Menu object with a `MenuController`. `Piece` makes a root at a given bottom-left corner with a tagged body under it. The body sits at half the width and height and carries a sprite and a collider, and `trigger` defaults to true. `Barrier` adds a `HealthBar` with max 3 plus `Destructible` and `Killbox`. `PitPrefab` builds a 2×1 pit with `Killbox`, a max-2 `HealthBar`, a `BridgePlacement` child and an empty "Bridge" prefab. The host code that builds the real scenes now makes the same kinds of pieces, with the right sizes, a placed bridge and a bridge collider. Keeping both copies is what lets them drift.

So I'll delete the construction helpers here and point "MainMenu" at the host's menu builder. The host's `Piece` returns the body under a root at the origin and takes no corner, so the harness still needs a way to place it. `At` will move the body's parent to the corner and hand the body back. `Spawned` will instantiate a host prefab at a corner, as `GroundSpawn` does, and return its body. `Body` will take a root's first child; `Advance` in the world tests already does this inline. I could give the host's builder a corner parameter instead. But the game only places pieces through instantiation, so placement is a test-only concern and belongs here.

There are edge cases. `At` assumes the body has a parent, which is true for anything from the host's `Piece`. `Body` assumes the body is the root's first child. `BridgePlacement` hangs off the body, not the root, so that holds for pits. The host's `Piece` has no default for `trigger`, so callers must pass true or false themselves. `Body` and `Spawned` rely on `System.Linq` being in scope here; I'll check that.

Call sites in the world and game tests have to move to the host's `Piece`, `Prefab` and `Pit` with `Scene.At`. The remaining "ProtoLevel" registration here starts as its own inline lambda, so it probably needs a look later. Tests should pin that a piece placed with `At` draws its health bar where it did before. They should also check that spawned pits and barriers keep their tags through `Body`.